On the gratification table screen, finishing an edit and refilling the fields resets the toolbar, but the screen still acts as if it were in edit mode. What happens next, such as another toolbar action or closing the form, is then probably handled as part of that stale edit. After an edit the screen should go back to its normal viewing state. The comments should also name the button the change handlers enable correctly: Save, not Edit.

In the "EDITA" case, the code sets lfLoading to True so the refill does not count as a user edit. It then writes CodTabela, Denominacao and DataVigencia from oTabGrat back into txCodTabela, txDenominacao and txeDataVigencia, and calls CR_SetBarra("2012101") to put the toolbar back. It never clears liModoEdicao, so the toolbar says the edit is over while the form's mode flag still says an edit is running. Other code probably reads liModoEdicao to choose how to treat the next save or the unload prompt, so the two states drift apart. I'll set liModoEdicao to 0 right before CR_SetBarra, inside the same With block. That keeps the mode reset and the toolbar reset together and leaves the refill logic alone. I still need to check what other values liModoEdicao takes and whether another branch has the same gap.

While I'm here, I'll fix the doc comments on lfLoading, Form_QueryUnload, txDenominacao_Change and the EDITA comment. They say the Edit button, but the button that turns on when the name or date changes is Save.

A test in the style of the Cadastros tests should open the screen from the menu and run an edit through the toolbar. It should then check that liModoEdicao is back to 0 and that closing the form right away does not raise the save prompt.